On the service screen UI_SVC_0180, the four dealer and service-station fields set their edit mode and validation type to a value called `Nomorl`. These are the two dealer query fields and the two service-station query fields. Other screens set the same two properties to a different, inconsistent value each time. These settings probably do not match what the shared control library expects. The screen may not build or open in the designer, and the fields may not behave like the rest of the application. All four fields should be freely editable and use the library's standard validation, the same as every other screen.

Right now the designer setup for UI_SVC_0180 configures four search controls: `qsQVDealer`, `qsQVServe`, `qsVDealer` and `qsVServe`. For each one it sets `EditMode` to `ControlEditMode.Nomorl` and `validType` to `ValidType.Nomorl`. Where the name `Nomorl` comes from is unclear. The other properties on these controls are ordinary.
- Each has `DisplayOnly` set to false.
- Each has `ImeMode` set to Disable.
- Each has `IsShowError` set to true and `ErroCode` set to 0.
- The first pair binds to single columns, "VDealer" and "VServe".
- The second pair binds to the compound columns "NDealerID|VDealerName|VDealer" and "NServeID|VServeName|VServe".

So the intent is clearly four editable lookup fields with normal validation. Only the two enum values look wrong.

Looking at other screens in the solution, the same two properties are set from a scattered set of names. For edit mode I see `Nomal`, `Normal`, `ReadWrite`, `Both`, `UserImput`, `DataBase`, `DropDown`, `Modifiable` and `EditOnly`. For validation I see `Text`, `String`, `Char`, `RdZero`, `Default`, `OnlyAlphanumeric` and `All`. The library's enums probably do not offer all of these, or at least they do not mean one consistent thing. I still need to check how `ControlEditMode` and `ValidType` are actually declared in SOLRIFEN.UI.UserControls. Either way, the fix is the same. I will settle every screen on one pair of values: the library's general-purpose editable mode, `AnyEdit`, and its default validation, `DefaultValidate`.

I could add alias members to the enums so that `Nomorl` and the other names keep working. That would hide the inconsistency rather than remove it, and every screen would still depend on an unclear set of names. I could also try to keep a distinct per-screen value where a name seems to hint at special behaviour, such as `DropDown` or `EditOnly`. But nothing on these four controls suggests they need anything beyond plain editing. `DisplayOnly` being false already says the user is meant to type here. So I will assign `AnyEdit` and `DefaultValidate` and leave every other property as it is.

I must not touch the surrounding layout while editing these assignments. `qsVServe` is 332 wide while the others are 329. The tab order runs from 1 to 4 across the four controls. `SubordinateLength` is 153 on all of them. None of that is part of this problem, so it all stays as it is. One thing to confirm: with `IsShowError` true and default validation, errors on these fields should now surface through the library's standard path. That path may be stricter or looser than whatever `Nomorl` produced, if it produced anything at all.

This file is only one of many. The same normalization has to happen on every designer file that assigns either property. That includes at least the sales master-data screens, the other service screens, the parts screen and the logistics search screens. Each of those also gets `AnyEdit` and `DefaultValidate`. I will search the whole solution for remaining `ControlEditMode.` and `ValidType.` references so that no screen is left on a stray value.

For verification, the solution has to compile and UI_SVC_0180 has to open cleanly in the designer. At runtime, each of the four fields should accept typed input and run default validation. The compound-column controls should still fill the ID, name and code columns from a lookup. A simple repository-wide check is also worth pinning down: no reference to either enum should use anything other than the two chosen values. That check would catch the next screen that drifts.